The simple follow camera has three problems. Restart and Escape presses are sometimes missed or handled twice. Stick and mouse turning is tied to the physics step rate instead of real time, so `lookSpeed` does not mean degrees per second for each unit of input. And when the camera recentres behind the player, it can spin almost a full turn the long way round. One case is at startup, when the camera faces just left of straight back and the player faces just right of it. Turning and recentring should feel the same at any step rate and always take the short way.

Right now `FixedUpdate` does two jobs. It polls `Input.GetButtonDown("Restart")` and `Input.GetKeyDown(KeyCode.Escape)`, and it moves the camera. Those down-flags belong to a single rendered frame. FixedUpdate can run zero times in a frame or several times, so a press can be missed or acted on more than once. `Update` already reads input: it turns the mouse delta into a per-second rate by dividing by `Time.deltaTime`. I'll move the scene reload and the quit, with its cursor unlock, into `Update` beside that code. I won't try to latch the flags for the next fixed step. Reloading or quitting has nothing to do with physics, so there is nothing to gain by waiting for one.

The look integration adds `finalLookInput * lookSpeed * lookRate * Deg2Rad` to `flatLook` and `upLook` once per fixed step. The mouse part is already a rate, and stick input is a rate by nature, so the missing piece is a multiply by `Time.fixedDeltaTime`. Without it, the turn per second grows with the physics rate. With it, `lookSpeed` becomes degrees per second for each unit of input, which is what the name suggests. The clamp on `upLook` and the `Mathf.Repeat` wrap on `flatLook` stay as they are. Turning now happens at a much lower per-step rate, so the default `lookSpeed` will probably feel far too slow. The demo setup's value needs a look and likely needs raising.

The reset code computes `resetAngle` from `Atan2` of the target's forward vector, so it lies between -π and π. When `flatLook` and `resetAngle` differ by more than π, the current code always subtracts a full turn from the start angle. That only works when `flatLook` is the larger of the two, as in the 6.0 to 0.5 example. If the camera's yaw is near -π and the target's is near +π, subtracting 2π pushes the start further away, and the blend sweeps through almost a whole turn. This can happen at startup, before `Repeat` has put `flatLook` into 0 to 2π. The fix is to shift by `Mathf.Sign(flatLook - resetAngle)` times 2π, which always moves the start one turn towards the target. The equal case can't reach this branch, because it only runs when the difference exceeds π.

Tests should pin down each fix. For turning, hold full right stick for a known number of steps and check that the yaw comes out near the value that `lookSpeed` in degrees per second predicts. For the wrap, load the scene with the camera facing slightly left of -z and the player slightly right of it. Then check on every step for about a second that the camera's forward z stays below about -0.8, which shows it never swings round through +z. For Restart and Escape, a manual check in the editor is probably enough.